SpawnBasedOnEligibility subscribes to the asset arbitrator's new-assets event when it wakes but never unsubscribes. A destroyed instance can therefore still be called back when new assets arrive, and it stays referenced by the singleton. Destroyed instances should stop receiving refreshes, and inactive ones should keep receiving them.

Today, when m_refreshOnNewData is set, Awake adds RefreshIfDifferent to AssetArbitrator's OnAnyNewAssets. Nothing ever removes it. The comment says this is deliberate, so that new assets can trigger a refresh while the object is disabled. That intent is sound, but the handler also outlives the object. After a scene unload or a Destroy, the singleton keeps a delegate to a dead MonoBehaviour. A later new-assets event would run RefreshIfDifferent on it, which probably touches destroyed components.

I pair the subscription with the object's lifetime by unsubscribing in OnDestroy. Using OnEnable/OnDisable would break the refresh-while-disabled behaviour. OnDestroy must guard on the same flag and check that the singleton instance is not null, because on shutdown the arbitrator may already be gone. The comment needs updating to match. A test should destroy an instance, raise OnAnyNewAssets, and assert that nothing runs on it. A disabled instance should still refresh.